When everything is selected, an OData record and its group rows each come out with fields that belong to the other. Take a NAMEs record: it carries group fields such as Telephone at the top level. An AR record can carry a field like Password, which has no place in the published model. An expanded Phones row carries the record's fixed fields, such as Flag, and its calculated fields. Each record or group row should carry only the properties its own EDM type declares. This matters because clients that validate against the metadata reject the payload or misread it.

With everything selected, MakeProps writes every fixed field, every elastic field and every calculated field from the override info. This happens no matter which resource is being written. The complex-type writers reuse that same method for group rows. The collection case passes the row index as subIndex, and the single case passes nothing extra. So a record gets the elastic fields of every group flattened into it. A group row gets the whole record: fixed fields, elastic fields from other groups, and calculated fields. Elastic fields with no EdmStructuralProperty are also written, even though the model never declares them. That is probably how Password ends up on ARs.

The method has no idea which resource it is filling, so I'll tell it. I'll add an optional complexField parameter, defaulting to null so existing callers don't change. Both complex-type call sites will pass complexTypeDef.FieldName. When complexField is null, the output is the record: its fixed fields, the elastic fields that have an EDM property and an empty ComplexField, and its calculated fields. When complexField is set, the output is a group row: only the elastic fields whose ComplexField matches, still required to have an EDM property, with no fixed or calculated fields. I could have built a separate method for group rows. I chose not to, because the explicit-select branch and the nested-link handling already run through MakeProps, and splitting it would duplicate that flow. subIndex still goes to MakeElasticField, so values inside a row are indexed as before.

There is a related problem with relations inside a group row. The model declares such a relation on the group type as single-valued. MakeRelationProp currently sets IsCollection straight from prop.IsCollection, so it has to drop the collection flag whenever subIndex is set. Otherwise the writer and the model disagree.

The test should check several things. A NAMEs record keeps City and no longer has Telephone. An AR record has no Password. An expanded Phones row has Telephone but not the record-level Flag. A LineItems row with a nested Inventory expand writes Inventory as a single object from which Number can be read.